When the server answers with an error status and the body is empty or is not the expected JSON error object, the client fails while building its error. The caller gets a null reference or JSON parse failure instead of a clear API exception, and the log loses the request details. Such failures should still surface as the usual API exception, with a readable message that falls back to the HTTP status when the body has none. Separately, the component-options request sends its source date in the current culture's format, so the server may misread it. It should be culture-independent.

Every request method here follows the same error path. A 404 becomes a fixed "Invalid connection to the server" exception. Any other failure passes the response text to JsonConvert.DeserializeObject<JsonErrorMsg> and reads errorResponse.Message twice: once for the logged message, which also carries the absolute URL and the numeric status, and once for the NxApiException that is thrown. The code assumes the body is always a JSON object with a Message. When that fails, the handling goes wrong. An empty body deserializes to null, so reading Message throws a NullReferenceException. An HTML error page or plain text throws a JSON reader exception. Either way, LogCritical never runs and the caller gets a low-level exception instead of NxApiException.

That parsing is copied into every method, so I don't want to wrap each copy in its own try/catch. I'll put it in one static factory on JsonErrorMsg that takes the response text and the HttpResponseMessage. If the body parses and has a usable Message, it returns that unchanged. Otherwise it builds a message from the status code. I'm passing the whole response rather than only the status code so the fallback can also use the reason phrase if that proves useful. Each call site then needs only a one-line change. The 404 check, the log text and the thrown message stay as they are, so callers who already get a server message see no difference. JsonErrorMsg probably lives elsewhere, so I need to check how it is declared there and whether it can take a static method.

The edge cases the factory must handle are an empty string, whitespace only, a non-JSON body, and valid JSON that is not an object or has a null or empty Message. All of these should fall back to the status text and never return null. The call sites read errorResponse.Message right away.

The second problem is in the ComponentOptions request. sourceDate is a nullable DateTime and goes into the query with Nullable.ToString(). When it is null that gives an empty string, which is fine. When it has a value, the date is written in the current culture's format, so a machine with a different regional setting sends a different string. The Calendar request in the other file has the same fault with startDate and is being fixed the same way, using FormatIsoDate. For sourceDate I'll use FormatIsoDateTime instead of FormatIsoDate. The parameter is a full DateTime, and I'd rather not drop the time part without knowing the server ignores it. I need to check that FormatIsoDateTime exists beside FormatIsoDate and produces an invariant ISO string. A null value must still produce an empty string, so the branch is an explicit HasValue check with "" as the other result. That keeps the request the server gets for a missing date exactly as before. The comment that described the old culture-dependent behaviour needs rewriting, because it would otherwise describe the bug as if it were intended.

Tests should cover the following. A non-404 failure with an empty body throws NxApiException whose message mentions the status code. The same applies to an HTML body. A JSON body with a Message still yields exactly that message. A 404 still yields the fixed connection message. For the date, building the ComponentOptions query with a current culture other than the invariant one, such as one that writes the day first, should give the same sourceDate value as under the invariant culture. A null sourceDate should still produce an empty parameter.